In incremental mode a collection is appended to an existing AFD file. When the header is then rewritten with the final dates, it is written at the very start of the file and overwrites the first run's header. The header of the new run keeps stale dates and a wrong CRC. Each run's header should be updated in place, so that appended files stay valid.

Right now, when `atualizaData` is true, the header writer flushes `sw` and seeks to offset 0 before writing `cabecalho`. That only works when the file holds a single run. With ModoIncremental the file is opened for append, so this run's header starts somewhere after the earlier run's data. Seeking to 0 clobbers the first header and leaves the new one untouched. The fix is to seek to `posicaoAtual`, which is where this run's header began. I need to confirm that `posicaoAtual` is captured when the header is first written. The caller probably also changes from `GravarDatasCabecalho` to `GravarCabecalho(empregador, true)`, so the full line, including its CRC, is recomputed in place.

The rewritten line still has no newline, so the original line end and the following records stay where they are. This relies on the new header being the same length as the old one. The flush before the seek still matters, so buffered text is not written after it. The test should run one collection, then a second incremental collection into a file of the same name. Since the name carries the second, the first file can be copied under the next few seconds' names. The test then checks three things: the first six lines are unchanged, line 7 carries the expected serial and dates, and each header's last four characters match its CRC-16-CCITT.